When the last head of a level lands on the wrong ground, the game fails the level but can still count it as completed in the same tick, so the player may be offered Continue as well as Retry. A wrong final drop should end the level as a failure only. Looping sounds are also wrong: when a copy ends, the first copy restarts instead of the one that ended. Sprite bounds also seem to be offset from where sprites are drawn. All three should behave as a player would expect.

After a head is handled, the level-done check only compares `_numHeadsScored` with `_numHeadsThisLevel * 2`. It does not look at whether that same tick already failed the level. The failure path probably sets `_gamePaused`, so I will add `!_gamePaused` to the completion condition and leave the counting alone. I could instead undo the score count on failure, but that would change the tally the failure screen may rely on. A guard on the pause is smaller and says what I mean. Sprite bounds have a related problem. Canvas Left and Top hold the sprite's centre, because SetSize's translate draws the sprite half its size up and to the left. Yet the bounding rect treats them as the top-left corner, so hit tests against the grounds are probably shifted. I will build the rect centred on Left/Top.

For sound, the MediaEnded handler restores volume and then, when `LoopSound` is set, plays `_sounds[0]` whichever copy ended. So a stopped, muted first copy gets played, and the copy that actually finished stays silent. The handler already has the ended `element`, so I will rewind it with Stop and then Play it. That way looping stays per copy.

For tests, I want one that steers the first three heads to their own ground and the fourth to the wrong side. It should reach Retry with exactly three score sounds played and no Continue button. To do that, the `Steer` helper needs an optional contrary head that it pushes the other way. I will also extend the sound test: turn looping on, stop and mute copy 0, run briefly, and expect copies 1 and 2 to replay. That takes the score plays from 2 to 4, with copy 0 left out.